GetApplicationWindow is meant to tell callers which Photoshop window the plug-in belongs to, so dialogs and message boxes can be parented to it. It never works: it always yields null because Photoshop's window belongs to another process. Callers should get a usable reference to Photoshop's main window, or a clear "none" value when Photoshop isn't running.

Right now GetApplicationWindow finds the Photoshop processes by the configured name, stores the first PID in GlobalDS.PhotoshopPID, and wraps p[0].MainWindowHandle with Control.FromHandle. Control.FromHandle only returns a control for windows that Windows Forms created in our own process. Photoshop's window is never one of those, so the result is always null, and callers can't parent anything to it. The fix is to return the raw handle as an IntPtr, and IntPtr.Zero when nothing is found. NativeWindow wrapping is an alternative, but a bare handle is simpler and matches what owner APIs usually take. The Process objects from GetProcessesByName are never disposed, so I'll dispose all of them after reading Id and MainWindowHandle.

The same Control.FromHandle call sits in the CS3 variant, the base library, and the Word and PowerPoint helpers, so they need the same treatment. Word and PowerPoint also index procs[0] without a length check, so they should return IntPtr.Zero when no process is running. Each caller that checked for null needs a look. It should now test for IntPtr.Zero instead. A MainWindowHandle can also be zero for a process without a visible window. Tests should pin down that a running Photoshop yields a nonzero handle and that no process yields IntPtr.Zero.